Finishing a Super Scorer innings should never touch career records: the win streak and the profile's highest score belong to career and tournament play. Today nothing checks this when a tournament is still marked in progress, so such leakage could go unnoticed.

The existing test for the end of an innings starts a three-over Super Scorer game with no "Tournament in Progress" entry and default career values. It then bowls sixes until the scene ends and checks the leaderboard report, the end screen and the interstitial counter. With a blank tournament key and zeroed career fields, any code path that treated the innings as a tournament or career match could run without this test noticing. The end-of-innings handling is probably where such a path would sit, and it still needs a look for anything keyed on the tournament flag.

I will put the state a player would realistically carry in before the innings starts: PlayerPrefs "Tournament in Progress" set to "Tournament1", CareerScript.WinStreak at 3 and CareerScript.profileHighestScore at 40. These values are deliberately not zero, so a reset, an increment, or an overwrite with the innings points would all show up. After the end screen appears, the test should assert that both values are still 3 and 40. The existing assertions and the Escape step that follows stay as they are.